Searching with a phrase that contains reserved characters such as &, #, + or = produces a broken or wrong request, because the phrase is not properly encoded in the query. Search phrases of any content should reach the service intact and return matching results.

Right now the search phrase is concatenated raw onto the url as a searchText parameter, and only afterwards the whole string goes through Uri.EscapeUriString before being stored in thissearch.Url. EscapeUriString deliberately leaves reserved characters alone, so an ampersand in the phrase starts a new parameter, a hash starts a fragment, and a plus probably turns into a space on the server. That is why such phrases break the request.

I move the phrase handling after the EscapeUriString call and append it to thissearch.Url with Uri.EscapeDataString, which encodes reserved characters too. I can't simply wrap the phrase in EscapeDataString where it sits now, because the later EscapeUriString would escape the percent signs a second time. The Key branch and the other parameters keep their current handling. A test should check that phrases with &, #, + and spaces, and also non-ASCII text, reach the request as exactly one searchText value, and that an empty phrase adds no searchText parameter at all.